The child view models built in this presentation view model, the animated header and the order show info, are registered without names. Other code or bindings cannot reach them by a stable key. Each child should be registered under a clear, predictable name so it can be looked up by that name.

Right now the Build call's Children builder adds two children with the parameterless-key overload of Add: a new AnimatedHeaderViewModel created by a factory, and the existing _orderShowInfoViewModel field. Nothing gives them a name. I want each one addressable by a stable key, probably so that dynamic-property style access can resolve them. The Add overload that takes a name alongside the factory seems to live in the velneNex.Fenmerix.Presentation.Light.Extensions.DynamicProperties namespace. So I need that using directive, and then I pass the names in.

I'm using each type's own name, "AnimatedHeaderViewModel" and "OrderShowInfoViewModel", as the key. That keeps the keys predictable for whatever consumes them. The Services section and the rest of Build stay as they are.

One thing still needs a look: whether anything already consumes these children by a different key. A test should check that both children can be resolved under exactly these names. It should also check that the order info child resolves to the same instance as _orderShowInfoViewModel.